When a simulation references no libraries, the fluid type lookup throws inside a fire-and-forget task. The caller never sees the exception, and no reply is produced. The lookup should instead treat a missing library like an unknown fluid name, so the reply reports false rather than vanishing silently.

Inside the unawaited Task.Run, the code takes simulation.Libraries.FirstOrDefault() and calls GetChildByName on it directly. An empty library collection makes FirstOrDefault return null, so that call throws a NullReferenceException. The task is not awaited, so the exception is lost. The code that builds uow.NewItems and the reply further down never runs, and the client probably waits for an answer that never comes. The nearby comment already says an unknown name yields null and that the reply reports null as false.

The smallest fix is a null-conditional on the library access. With no library, fluidTypeObject becomes null, just as it does for an unknown name, and the existing false path handles it. I could also search every library, but that changes behaviour. The comment says only the first library is searched, so I'm keeping that. A missing library no longer throws, so the comment on exceptions that never reach the caller should list an unknown simulation as its example, not a missing library. A test should pin down that a simulation with no libraries gets a false reply, not no reply.